In the central section's tag filter window, the lists of topics to show and topics to exclude are not remembered. The load step does nothing, so the window always opens with both boxes empty. The save step only trims the entered tags and cuts them to 50 characters, then throws the result away. It still reports that saving is complete. Users who type a filter lose it as soon as they reopen the window or restart the client. Both lists should be kept on this machine and shown again when the window opens.

Today Load_OneWay is an empty method that runs on a pool thread. The save path splits WhiteFilter.Text and BlackFilter.Text on commas inside Dispatcher.Invoke. It then loops over each array with For Each, trimming each non-empty tag and truncating it to 50 characters. Those edits only change the loop variable, so the arrays themselves stay untouched. Nothing is stored afterwards, yet the status message says saving finished. The cleanup is wasted and the filter is not persistent.

No server query carries these lists, so they need to live in the local Parameters store. I'll switch both loops to index-based For loops and write the cleaned tag back into the array slot, so the trimming and 50-character limit actually apply. After that I'll store String.Join(",", …) of each array under the keys r9_whitetags and r9_blacktags. Each entry is a ParametersDataStructure with isLocal set to True and a short description. Then I call SaveUserParameters right away. The main window also saves user parameters on application exit, but saving immediately means a crash cannot lose the filter. In Load_OneWay I'll check each key with ContainsKey before reading it, and set the text boxes through Dispatcher.Invoke, because this runs off the UI thread.

Edge cases matter here. Empty fragments from consecutive commas are not trimmed, but they are kept as empty slots, so joining reproduces the commas. Whitespace-only fragments get trimmed to empty strings. A fresh profile has no keys, so the boxes stay empty instead of throwing. Reading the value probably goes through StrValue. I still need to check that the parameters file format really round-trips StrValue and isLocal for keys that are not predeclared.

A test should check three things. First, tags longer than 50 characters come back truncated after a save. Second, padded tags come back trimmed. Third, reopening the window restores both boxes from the stored values. A missing key should leave the text untouched.